In AudioTrack, only the current slot's audio object gets its volume refreshed and gets cleared when it finishes. Other buffered sounds don't pick up global volume changes, and their finished slots are never freed. Every slot should be refreshed and cleaned up on each update.

Update loops i from 0 to kBufferSize, but the body indexes mAudioObjects with mCurrent instead of i. The loop therefore touches the same slot kBufferSize times. SetVolumeOnSource is called repeatedly on the current object. The other slots never see a change to the global volume, and if their objects finish, the references stay in the array. The doc comment matches this: it talks about "the current object". So the loop variable is plainly what was meant.

The fix is to index by i throughout the body, keeping the null check, the volume refresh and the IsFinished clear, and to update the summary to say each slot is handled. Setting mAudioObjects[i] to null inside the loop is fine because each slot is only visited once. A test should fill several slots, change the global volume, and check that every source updates. It should also mark a non-current object finished and check that its slot becomes null while unfinished slots stay as they are.